Some local variable names in the offline download code are misleading or redundant. One listener lookup is named like a boolean although it holds a listener object. Others are throwaway temporaries that only copy a value. Tidy these names so the code reads clearly, with behaviour unchanged.

In the listener registration path, the result of _listeners.FirstOrDefault matched on runtime type is stored in a variable called isListenerInAppRegistered. That reads like a bool, but it is an IDownloadingListener that is either a match or null. I am renaming it to registeredListener so the null check reads naturally. The uniqueness rule stays exactly as it is: matching by GetType, not by instance, and throwing "Listener already exists in collection".

When enqueuing, the id from _downloadManager.Enqueue goes into a local long and is then copied to download.Id. I will assign it directly. The order of SaveToDatabase and _queue.Add after it stays the same.

The service's CalculateProgressAndStatus has the same kind of pointless alias, downloadItem, which I will replace with the download parameter throughout. Since this is pure renaming, existing tests should pass untouched. Duplicate-type registration should still throw, and an enqueued download should still be saved and queued with the manager's id.